When the character moves back, its RunSpeed animator parameter should ease smoothly from 1 down to 0 over the same time as the move, mirroring the speed-up. Today it seems to snap between full speed and stopped, so the slow-down animation looks abrupt.

The move-back routine starts a DOTween.To that reads a start value of 1, writes each step into _characterAni.SetFloat("RunSpeed", x), and targets 0 over time with InOutQuad easing. Because both the getter's return value and the end value are int literals, the compiler probably picks DOTween's int overload. The tween then interpolates integers, so x only ever takes whole values. SetFloat receives 1 and then 0, with no fractions in between, and the easing has nothing to shape.

The smallest fix is to write those literals as floats, 1f and 0f, so the float overload is chosen and x carries fractional values. I prefer this to an explicit cast or a typed lambda because it keeps the call the same shape. The ease, the duration, the SetLink to the character's GameObject and the parallel DOBlendableLocalMoveBy stay as they are. The matching speed-up tween still needs a look to confirm it already uses floats. A test should sample RunSpeed partway through the tween and expect a value strictly between 0 and 1.